The loading popup can get stuck on screen. The store map's status call runs off the UI thread, and if it hides the loader just as the delayed show is going ahead, the popup stays up even though nothing is loading. Users are then blocked behind a spinner they cannot dismiss. Show and hide need to stay consistent no matter which thread calls them.

Right now the delayed show path waits ShowDelay unless `now` is set. It then checks `_requested` and `_popup`, builds the PopupPage and pushes it, on whatever thread the continuation lands on. Hide clears `_requested` and `_popup` on its caller's thread and removes the popup if it is on the stack. When Hide comes from a background thread, as the store map's status call probably does, it can run between the show's check and its assignment to `_popup`. Hide then sees a null popup and removes nothing, and show goes ahead and pushes. The loader is left up with `_requested` false.

Adding a lock around this would be awkward because both paths await popup navigation. So I'll run the check-and-push and the whole of Hide on the main thread. I'll use a small helper that calls Device.InvokeOnMainThreadAsync when Device.IsInvokeRequired and otherwise runs the work directly. Callers already on the UI thread keep their current behaviour. Hide keeps its Task signature, so its callers don't change. A test should call Hide from a background thread while a delayed show is pending and assert that no popup stays on the stack.